The jump squat timing in CharacterControl is spelled "jumpSquate", and the ShortHop coroutine's parameter is "JumpSquate". These are misspelled, and the parameter is capitalized against the usual convention. That makes the code harder to search and read. I'd like the correct term, "jump squat", used consistently, and CharacterControl2 should match.

Right now CharacterControl keeps a private float, jumpSquate, set to 0.05f. When the character is grounded and a jump comes in, it passes that value to ShortHop. ShortHop sets readyToJump to true, waits that many seconds, then clears it. Inside the coroutine the value arrives under a second name, JumpSquate, which is both misspelled and capitalized like a type. Nothing breaks, but the term "jump squat" is used in the doc comments and the code contradicts it. Searching for the term misses the field.

I'm renaming the field to jumpSquat and the coroutine parameter to jumpSquat as well. The parameter shadows the field, but it is only read inside ShortHop, so that is harmless. I'm not having the coroutine read the field directly, because keeping the parameter leaves the call site's behavior exactly as it is. The field has no access modifier, so it is private by default and nothing outside the class can refer to it. The 0.05f value and the timing stay the same. CharacterControl2 has the same field and coroutine and needs the identical rename. Behavior doesn't change, so a test only needs to confirm that a grounded jump still raises readyToJump for the window.